Picking a character colour or underline colour from the header's colour pickers is ignored when the picker had no previous colour, so the first pick does nothing. That first pick should apply like any other colour change.

The view model's UnderLineColor and CharacterColor setters write into brushes cached in underLineColor and characterColor. Those fields are only created by the getters, so a set that comes before any get hits a null field. The code-behind handlers for the two pickers quietly protect against this: they return early when e.OriginalColor has no value, which is exactly the first-pick case, and so the user's first choice is dropped. I want to stop the handlers from needing that guard. I'll make both setters create a SolidColorBrush when the field is still null and then assign the colour. After that the handlers can check only e.NewColor.

Creating the brush lazily in the setter keeps the getter's existing behaviour and means the setter no longer depends on the order of calls. Forcing a get from the handler would have been a workaround at every call site. The command that runs after the assignment still receives the same RGB values, so its behaviour doesn't change. A test should set each property on a new view model without reading it first, and check that no exception is thrown and that the getter returns the colour that was set. It should also check that a picker change with no original colour reaches the view model.